The doc generator skips classes in files that use a file-scoped namespace, such as `namespace Demo;`. When a class has overloaded methods, only one overload ends up in its markdown file. If a method carries an attribute, its signature block shows the attribute line, not the signature. All overloads, including attributed ones, should be documented with their real signatures.

Right now class discovery filters root.Members with OfType<NamespaceDeclarationSyntax>. A FileScopedNamespaceDeclarationSyntax isn't that type, so a file that uses `namespace Demo;` yields no classes at all. Both forms share BaseNamespaceDeclarationSyntax, which has Members, so filtering on the base type covers both and needs no second branch. Each method also opens its file with File.CreateText(className/methodName.md). A second overload with the same name truncates that file, and only the last one survives. I'll keep a static set of the paths already written in this run. The first write to a path creates the file, and later writes append to it. That way a stale file from an earlier run is still replaced.

The signature line is method.ToString() split at the first newline. When an attribute precedes the method, that first line is the attribute, not the signature. Stripping the attribute lists with WithAttributeLists(default) before printing fixes it. Signatures that span several lines still come out cut off, as the existing comment notes. A test should use a file-scoped namespace with two Add overloads, one marked [Obsolete], and assert that both clean signatures appear in Calc/Add.md.